The template-loading helpers fetch the full list of embedded resource names into a local that nothing ever reads. It is dead code left over from debugging, and it clutters the methods and triggers unused-variable warnings. Remove it without changing how templates are read.

Both template loaders, the one returning a string and the binary one, call Assembly.GetExecutingAssembly() and then store GetManifestResourceNames() in a local called names. Neither method uses it afterwards. Each builds resourceFile from MyConstants.Resource_File_TemplatePath, a dot and the file name, and opens the stream with GetManifestResourceStream. The call probably exists so someone could inspect the available names in a debugger. I could keep it and log the names when the stream comes back null. That would change behaviour and widen the scope beyond a cleanup, so I'm simply dropping the unused local in both places.

Resource lookup, stream handling and the Encoding.Default reader stay exactly as they are, so behaviour is unchanged. The work belongs to the same warning cleanup that drops redundant casts and temporaries in the converters and report code. A test only needs to confirm that a known template still loads as text and as bytes.